Saving a sales invoice throws an exception when the cash received or card amount box is left empty or holds text that is not a clean number. Saving should go through, with those amounts treated leniently like the other totals, so cashiers are not blocked at the counter.

When the invoice master is filled, CashAmt and BankAmt are read with Convert.ToDouble on txtCashRcvd.Text and txtCardAmt.Text. That call throws a FormatException on an empty string or on non-numeric input. The neighbouring fields, such as CouponAmt from lblCouponAmt and the incentive from lblGrandTotal, already go through ZenbeVia.General.Val. So a user who pays only by card and leaves the cash box blank probably crashes the save, and so does the reverse case. I could wrap the calls in TryParse, but Val is the helper this code already uses, so I'll follow that convention. Val probably returns zero for blank or bad text, and I still need to confirm that.

The ledger posting code in another file has the same problem. Its stillRemainBal branches compare Convert.ToDouble of those same two boxes against zero, so I'll switch those checks to Val too. Otherwise the save gets past the master record and fails during posting. A test should cover an empty cash box with a card amount, an empty card box with cash, and both boxes empty. It should check that the invoice saves with zeros, that nothing is posted for the blank ledgers, and that valid amounts are stored unchanged.